Several controls on the multi-payment simulator form have misspelled names: the print flag box, the terminal number box, the baud rate combo box and its label. The misspellings show up wherever the form is driven by name, including the UI tests, and make the code harder to read and search. I want these controls correctly spelled everywhere they are referenced, with the form's behaviour unchanged.

The form code-behind refers to txtPrinFlag, txtTeminalNo and comboBoxBoudrate. It clears the two text boxes on reset, reads the baud rate from the combo box's SelectedItem, reads the print flag text before choosing an overload, and fills the terminal number from trn.TerminalNo after a transaction. The designer file declares and lays out these controls under the same misspelled names. It also sets each control's Name property, for example "txtTeminalNo", and declares a label called lbBouadRate. The names are simply typos that spread to every reference.

Renaming only in the code-behind would not compile, because the fields are declared in the designer. So I rename consistently in the code-behind and the designer: the declarations, Controls.Add calls, comment headers and property blocks, and the Name string assignments. The Name strings matter because the tests look controls up by string through window.Type, window.Choose, window.Text and window.Get. Those calls would break at runtime, not compile time, if a string were missed. I also rename lbBouadRate to lbBaudRate while I'm in the designer, even though the code-behind probably never touches it. Layout, tab indices and ReadOnly settings stay as they are.

The test files pass literal control names, so each "txtPrinFlag", "txtTeminalNo" and "comboBoxBoudrate" string has to be updated there too, including the loop over fields expected to be cleared. The existing tests should keep passing with no behavioural change. That covers the baud rate items, terminal number display, print flag validation and reset clearing. A final search for the old spellings should find nothing.